Reading the configured collection's explanation text for a given config type always comes back empty or fails. The lookup query is malformed, and the result is read from the wrong column. Two constants, the closed-books accounting setting and the simple treasury setting, are also never included in the batch of config values loaded at startup. On top of that, when parsing the auto-save treasury document flag or the out-of-year accounting document flag fails, the wrong setting gets reset to false. Config reads should return the right values and leave unrelated settings alone.

The explanation lookup builds a SQL string by hand, and it has several faults. The line breaks are written as "/n", not "\n", so literal "/n" text ends up inside the statement and it won't parse. isnull is called with a single argument, and SQL Server needs two. The join condition compares ac.dcid to ac.dcF1, so it only compares two columns of the collection table and never references tblConfigs. The config's dcF1 column is what should point at the collection. Even with a working query, the code reads Dt.Rows[0][1], but the query returns only one column, so the index is out of range.

I'll fix all of it in place. The line breaks become real "\n" escapes, the null fallback becomes isnull(ac.vcExplain, ''), the join becomes ac.dcid = c.dcF1, and the read moves to column 0. The filter on c.dcidDomain from the enum hash stays the same, and so does the empty-string return when no rows come back. I'm leaving the string concatenation alone for now. The value is an int derived from an enum, and switching to parameters would mean changing the select helper's interface, which I don't want to do here.

The big IN list of constant IDs that gets loaded up front has no entries for حسابداری_دفاتر_بسته_شده or کانفیگ_خزانه_داری_ساده. Whatever later reads those settings from the loaded set probably falls back to defaults. I'll add both to the list. I'll check that the code consuming them actually looks them up by those IDs.

Two catch blocks are copy-paste leftovers. They reset bConfigOpenAccDocFor_Stock when they should reset the flag their own try was parsing. Because of that, a parse failure can clear the stock flag and leave bConfigAutoSaveTrsDoc or bConfigAvoidSaveAccDocOutOfYear stale. Each catch should reset its own variable. For tests, I want to pin down three things: the explanation lookup returns the joined collection text, and "" when nothing matches; the two new constants show up in the loaded set; and a malformed value for either flag turns only that flag false.